Trace logging calls across the codebase pass inconsistent members of CLogMgr.ETraceIO for method entry and exit. This file uses IN and OUT, while others use TR_IN/TR_OUT, IO_IN_START/IO_IN_END, IN_PRM/OUT_PRM, IN_/OUT_, I/O and INPUT/OUTPUT. Each file should mark entry and exit with the same pair, the one the enum now uses for entry and exit (TRACE_IN and TRACE_OUT), so the project builds against it and trace output is uniform. In the FBase form, this covers SetData, ReSetData and ViewData.

FBase's SetData, ReSetData and ViewData each call m_oLogger.DmpTrace at entry and exit with CLogMgr.ETraceIO.IN and CLogMgr.ETraceIO.OUT. Other files pass different members for the same purpose: TR_IN/TR_OUT, IO_IN_START/IO_IN_END, IN_PRM/OUT_PRM, IN_/OUT_, I/O and INPUT/OUTPUT. The entry/exit pair the enum now uses is TRACE_IN and TRACE_OUT, so every call site has to move to those names. I haven't confirmed that the old names are gone from ETraceIO, but if they are, every stale name is a compile error.

The fix is just a rename at each call. I keep the call placement as it is. In SetData, the entry trace still comes before m_oDataInfo is assigned, and the exit trace still comes after ReSetData. In ViewData, the exit trace still comes before Return True. In ReSetData, the SuspendLayout and ResumeLayout bracket around pSetDataInfoToForm stays where it is. I'm not adding a shim or alias that maps the old names onto the new ones. That would keep the inconsistency alive, and a plain rename lets the compiler point at any call site I miss.

Several other files need the same rename to TRACE_IN/TRACE_OUT, including FBaseEditMdl, CCnst, CChk, CNodeList and CFigure. In one of the Mdl.Tmg.Tsk files, Copy writes its exit trace as ETraceIO.OUT_ without the CLogMgr qualifier, so it relies on an import and only the member name changes. In CFigure, a separate line also has to change: its LINK_DATA check uses Util.CXml.Node.Kind.PARAMETER and must become Kind.Data. The best check is a full build with no leftover references to the old member names. After that, a quick run should confirm that SetData still shows the new value, ReSetData still redraws it, ViewData still returns True, and trace entries pair correctly.